When the report table is exported to Excel, dates with a four-digit year lose part of their year. For example, 15.12.2026 comes out with the wrong year. This happens in both the "Excel" and the "Excel (stari izvoz)" exports. A date in the report should arrive in the workbook as that date, with its whole year.

Both export paths check whether a cell looks like a date, with separators at positions 3 and 6. If it does, they rebuild the value month first so en-US reads it correctly. Day and month come from characters 1–2 and 4–5, but the year comes from Mid(…, 7, 2), so only two characters are taken. For "15.12.2026" the result is "12.15.20", and Excel takes that as 2020. I will take everything from character 7 onward and split on a space, keeping the first piece. That keeps a full year of either two or four digits and drops any time that follows. Taking a fixed four characters would break two-digit years.

The same slice appears in the new exporter and in the old one, behind PROCEED_STARI_XLSX. Both need the same fix, and the comments describing the old example need updating too. The test runs both exports with a cell of "15.12.2026". It pins that the saved file contains a DateTime data element for 2026-12-15, not a truncated year.